When I turn on simulation mode and tick one of the AI simulate boxes, the live output field for that channel gets the Cyclic icon and is enabled, but it stays blank. No value appears and no unit appears, even though the device has a current output value and a unit index set. This affects all four analog inputs. The live reading is what the operator watches while simulating, so with it blank the simulate view is not much use. Ticking a box should show the channel's current output value with its proper unit straight away.

In the branch for a ticked AI box, each channel handles two controls. For AI1 they are the simulate value (dtgLTUAI1Value) and the live output (dtgAI1_value). AI2 uses dtgLTUAI2Sensor1 and dtgAI2_value, and AI3 and AI4 follow the same pattern. Each control is rebound to the standard names only when its ObjectNameUnit is empty. The comment explains why: an empty unit item means the user-defined branch cleared it. Rebinding unregisters the control, sets ObjectNameText to the AIn__OUT__value item and ObjectNameUnit to the AIn__OUT_SCALE__Units_Index item, then registers it again. After that, on both branches, the live value gets the Cyclic icon and is enabled.

That guard suits the simulate value, which stays registered the whole time. It does not suit the live output. The live output is unregistered when the view opens and again when its box is cleared, but its unit item keeps the standard name. So in the normal case the emptiness check is false, the block is skipped, and the control is enabled with the Cyclic icon while nothing is registered behind it. That is the blank field. The check has been treating "unit item is set" as if it meant "already bound", and for the live output that is not true.

My fix is to rebind the live output every time this branch runs: unregister, set the text and unit item names, register again. The simulate value keeps its conditional rebind. I also considered clearing the live output's ObjectNameUnit wherever it gets unregistered, so the existing check would fire. That spreads the logic over the open path and the box-cleared path, and it gives an empty unit item two different meanings. Rebinding unconditionally is local to this branch and correct whichever path led here. I will update the comments in the AI1 and AI2 branches to say that the simulate value is rebound only when its unit item is empty, while the live output is always rebound because it is unregistered until this point.

The edge cases come from calling unregister unconditionally. When the control is already unregistered, UnRegister is called on a control with nothing registered. I still need to check that the register/unregister implementation tolerates that. Unregistering first is still the right order, because if the branch runs twice without a clear in between, the control must not end up registered twice. The AI1 branch uses the direct calls and ignores the return codes. The AI2 to AI4 branches go through objRegUnReg and keep rc. I will keep both forms as they are so that this change only removes the guard.

All four channels need the same edit, because each has the same guarded live-output block. The if branch that handles the user-defined case is a separate path and this change leaves it alone. The Cyclic icon and enabling also stay as they are.

The test should open the view with a non-empty unit index for a channel, for example AI3__OUT_SCALE__Units_Index set to 1002. It should put a known value in AI3__OUT__value, such as 98.6, then tick simulation mode and the AI3 box. It should assert that the live value's text box reads "98.60" and that the unit shows "°F". Those checks fail under the current guard and pin down the fix. The existing assertions on the Cyclic icon and on the Apply write should keep passing.